The fast-food view model file, in the WpfClient.Modules.FastFood.ViewModel namespace, has piled up using directives for namespaces it no longer draws on. They clutter the header and tie the file to assemblies it does not need. The file's imports should list only what it really uses, with no change in behaviour.

The file imports MiviDor.Transport, LorveZo.SqlServiceHelper.Business, LorveZo.Service.Core.Mgr, QUADETRA.CommonWindow.Modules.Common, WpfClient.Modules.Events, LorveZo.SqlServiceHelper.Helper.AutoMapper and LorveZo.Tool.Resource. As far as I can tell nothing in the body refers to types from those namespaces, so they are just noise. The neighbouring view models in this pass are getting the same trim, and this file should match them. I'm keeping DtoMapDtoModel, the DataTool and SqlServiceHelper.Model imports, Service.Core.Entity, the plain MiviDor namespace, Newtonsoft.Json, the HallModule view models and Prism events.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces, for example an AutoMapper mapping extension or a resource key helper. The compiler catches that straight away, so the real check is a clean build of the module. Compile failures on unresolved names are what matter. No runtime behaviour should move, because using directives only affect name lookup.